The message helpers in the shared client misbehave in two places. Fetching a friend's conversation ignores the offset it is given. It also returns group messages mixed in with the one-to-one ones, in no particular order. Callers cannot page through a chat or show it in sequence. Rebuilding recent activity also crashes. Clearing the old rows fails outside a write, and any friend with more than one message causes an exception. I want a friend's direct messages returned newer than the offset and oldest first, and the migration to run without throwing.

GetMessages currently filters only on Sender or Recipient matching friendId. It never uses the offset argument, never excludes messages that carry a GroupId, and applies no OrderBy. Its own summary admits all three. Callers expect an incremental, chronological one-to-one thread. So I keep the sender/recipient match and also require an empty GroupId, via string.IsNullOrEmpty so that both null and blank count as direct. I require CreatedAt to be strictly greater than offset and order ascending by CreatedAt. Because the comparison is strict, a message stamped exactly at the offset is excluded. That suits "give me what came after the last one I have", and a test should pin it. I still need to check that Realm's LINQ provider accepts string.IsNullOrEmpty inside the predicate. Writing the check as a null-or-empty comparison would be the fallback.

MigrateRecentMessages calls realm.RemoveAll outside a transaction, which Realm rejects. I wrap only that removal in realm.Write. Wrapping the whole loop is not needed here, because the RecentActivity objects built afterwards are never added to the realm. That is a separate gap, and I leave the summary noting it.

The per-friend lookup orders by CreatedAt descending and then calls SingleOrDefault. That throws as soon as a friend has two or more messages, which is the normal case. FirstOrDefault gives the intended newest message, or null when there is none. Tests should cover three cases for the migration: a friend with several messages yields the newest one, a friend with none is skipped, and the call no longer throws on the removal. For GetMessages, tests should check that group messages are filtered out and that results come back in ascending order.